The test harness reports a fill's coverage of its bar as the anchor span times scale. A fill sized by a fixed width rather than stretched anchors reads as 0.00 even when it is visibly full, so bar readouts are wrong. The harness also lacks a localized "item_stone" word in English and Korean for the scenarios that need it.

Right now `Fill` finds the RectTransform at the path. If it is active in the hierarchy, it prints anchorMax.x minus anchorMin.x multiplied by localScale.x. That only works for fills stretched between anchors. When both anchors sit at the same x, the fill gets its width from sizeDelta instead. The span is then zero, so the product is always 0.00, whatever the scale. Such bars probably fill through localScale alone, so the scale is the real measure. I'll treat a collapsed anchor span as a whole unit, 1, and keep multiplying by localScale.x. Reading sizeDelta against the parent's width would be more general, but it drags in layout details that scale already captures. I'll update the comment to say a fixed-size fill counts as whole. A test should pin down both cases: a stretched fill still prints span times scale, and a point-anchored fill at scale 0.5 prints 0.50.

Separately, the harness seeds Localization with "item_stone" as "Stone" in English and "돌" in Korean. It does this right after GameHost.StartWorld, before the plugin loads, so lookups during the scenarios resolve.